The area-exit handler and the mesh check helpers (capacity, velocity, K-value, liquid load, pressure drop) carry clutter that makes them harder to read than they need to be. They copy a field into a throwaway local just to call one method on it, and they declare a result with a default value and then overwrite it on the next line. I want these methods tidied so the intent is obvious at a glance. Behaviour must not change at all: the same thresholds, the same save prompt, and the same write-back of the loading after each call.

Today AreaExit copies mAreaCalc into a local named areaCalc before calling isAreaChange, and inside the Yes branch it copies it again into applyCalc before calling ApplyChanges. Neither local is passed by ref or reassigned. They are only used as the receiver of a single call, so calling the method on mAreaCalc directly reads the same field at the same moment. The loading local is a different matter. It is passed by ref, and the comment says the callee may replace the object, so that local and the copy back into mLoading after each call have to stay exactly as they are. I leave both loading = mLoading assignments and both mLoading = loading assignments untouched, along with the MsgBox prompt and the changed-state flag handling.

The five check helpers all follow one pattern. They declare a bool result as default, assign true on the next line, and then clear it when a threshold is exceeded. Initialising the variable to true in its declaration removes the dead default write without touching the comparisons. Those comparisons are greater than 80 for PctFlood401ConstLV, greater than 58 for DesignVelocityFtS, and greater than 100.005 for PctLiqLoadCapacity and PctDPCapacity. The K-value helper keeps its tolerance and its intZ + 1 limit lookup as they are. That includes the checked cast, which still throws at short.MaxValue. This is a tidy-up, so it does not touch any of that.

I consider going further and collapsing each helper to a single return of the negated comparison. That would read well, but it turns the greater-than tests into their opposite, and getting that wrong around the tolerance margins is an easy mistake to make. I also want the comments to keep sitting next to the conditions they explain. Keeping the result-variable shape with only the initialisation folded in is the smaller, lower-risk step. The same caution applies to mAreaCalc. If it is a reference type, calling through the field and calling through a copy of the field are the same. If it is a struct, the copy shields the field from any mutation the call makes, so it is worth checking the declaration of PelleTor.AreaCalc before relying on the two being equal.

Nothing else needs changing, because no signatures or names move. A test should pin each helper at its boundary: exactly the threshold passes, and just above it fails, for example 80 against 80.0001 and 100.005 against 100.006. A test of AreaExit should confirm that ApplyChanges runs only on Yes, and that a replaced loading object from either call ends up in mLoading.